Calling Reset2Default a second time, after construction, throws instead of restoring the built-in defaults. The old doc comment admits it only works while the default-folder map is still empty. Resetting to defaults should work any number of times, e.g. from a user-facing "reset" action.

Reset2Default clears m_mapItemType2Template and then rebuilds the defaults with Add calls. The doc comment says the default-folder map, m_DefaulFolder2Template, is not cleared. It also says the method relies on that map being empty, as it is in the constructor, and that Add would otherwise throw on the repeated keys. So any call after construction fails once the method tries to repopulate the folder map with keys it already holds. The simplest fix is to clear m_DefaulFolder2Template alongside the item-type map at the top of the method. Switching every Add to indexer assignment would also avoid the throw, but stale entries not re-added would survive, which is not a true reset.

The doc comment needs updating to say both maps are cleared. I still need to check whether anything else holds references to the old CProfile objects, since those would now be orphaned. A test should call Reset2Default twice on one instance, expect no exception, and check that both maps hold only the default entries afterwards.